In the sending-rule screen, a class (or a year) can be picked as a rule's origin, but pupils who join that class afterwards still cannot send the rule's message types. Only rules whose origin is the user personally or one of the user's groups are taken into account. The origin should count for the class itself: any current member of the class, and any user in a class of that year, should get the rule's message types. Otherwise schools must edit every rule each time a pupil changes class, which defeats the point of picking a class.

Today GetRegrasDe in the Mensagens2 business code goes through every MensagemRegraEnvioRemetente. It keeps a rule only when the origin's refUtente equals the user's ID or its refGrupo is one of the user's groups. Origins carrying refTurma or refAno are never matched. So a rule whose origin is a class or a year gives nothing to anyone through that origin. I think the screen hides this. Picking a class that already has students checks those students in the picker's grid, and the screen then adds them one by one as user origins. The students present on the day the rule is made can therefore send, but anyone who joins the class later cannot.

The fix belongs in GetRegrasDe rather than the screen. I could make the screen stop expanding classes into students, or re-expand them when enrolments change, but the data model already stores the class and year on the origin. Evaluating membership when the rules are read is the only way to track later enrolments. I add a daTurma check against user.Turmas by refTurma. I also add a doAno check. refAno is a string holding the year's name, not its ID, so I have to resolve it through an AnoList by Nome and then see whether any of the user's classes has that year's ID in refAno. The AnoList is loaded lazily, once per call, and only when some origin has a year. Rules without year origins then pay nothing. The edge cases are these: a year name that matches no Ano yields false rather than an exception, and the existing duplicate guard on refMensagemRegraEnvio still stops a rule from being added twice when several origins match. If two years share a name, Find takes the first. That is probably acceptable, but it is worth a look. I also need to check that user.Turmas is populated on a loaded Utilizador; the file needs the NotasFaltas using for Ano and AnoList.

For the test, I extend J009 rather than add a new one, because it already drives the real screen end to end. It creates an Ano and a Turma in the current AnoLectivoID and adds the class as a second origin through butAddOrigem and the UsersTree picker. The escolher helper currently only matches UtilizadorGrupo tags. I generalise it to any IDBEntityBase and match on the tag's exact type plus ID, so a class and a group that happen to share an ID cannot be confused.

The class starts empty on purpose. If it had students, the screen would add them individually and the test would pass even without the business fix. The existing assertions, that the reader reaches only the parents' group and no individual users, stay as they are.

After the rule is saved, the test creates a new user, enrols them through a TurmaUtilizador, reloads them with Utilizador.GetByID so the class list is fresh, and asserts that GetTiposPossiveisEnviar includes MensagemTipos.Pergunta. That pins down the behaviour that matters: membership is judged when the rules are read, not when they are made. Year origins are not exercised by this test and could get their own case later.